Device business code throws ArgumentExceptions carrying hand-typed literal messages such as "CodeExists", "SerialExists" and "DeviceNotFound". The same texts are repeated across services and repositories. Callers match on these strings, so they should come from one shared definition to stop typos and drift.

Right now SaveAsync in the device service throws ArgumentException with "CodeExists" when IsCodeAvailable fails and "SerialExists" when IsSerialAvailable fails. The threshold-config update throws "DeviceNotFound" when _iDeviceRepository.FindAsync returns null. The device repository throws the same "DeviceNotFound" text in its save and delete paths. The farm, device template and device parameter code follow the same pattern with their own strings. Anything that interprets these messages depends on every copy being spelled the same, and nothing enforces that.

I'll expose the messages as constants on each service interface, for example IDeviceService.MessageCodeExists, MessageSerialExists and MessageDeviceNotFound, so the service and the repository reference one source. Putting them on the interface, not a separate constants class, ties each message to the service it belongs to. The values must stay exactly the current texts so existing consumers keep working. A test should assert that a duplicate code, a duplicate serial and a missing device each throw ArgumentException with the matching constant.